When a vendor credit is imported with a location that the QuickBooks Online company does not have, the row only gets a "not found in QBO" note and the credit is still posted with no location. Such a credit should be refused and marked as an error, so that nothing lands in the books untracked. A credit whose location exists should still import and carry that location.

In the vendor credit import, if the row has a non-empty Location, `GetLocationReference` looks it up. When it returns null, only `StatusMessage` is extended. `Status` is never set, so the credit goes ahead without a `DepartmentRef`. The fix is to set `credit["Status"] = "Error"` in that branch, so the row is refused instead of posted without its location. I am not quietly dropping the field, because a missing location is a data error the user has to see. I also add `Locations != null` to the condition on both the bill and the credit paths. That probably keeps a company whose locations list was never loaded from having every row refused. It still needs a look at where `Locations` gets filled.

The test goes at the end of the existing bill/vendor-credit scenario, after the "Exists" re-import check. It builds a credit mapping by cloning the last entry of bills.map, renaming it Location and pointing it at column 12. It copies the `_bel` and `_bil` companion files and writes a two-row CSV: VC-8 with the unknown location "Nowhere" and VC-9 with "Downtown". It must pin down three things: the statuses read Error then Imported, VC-8 is absent from the company's VendorCredits, and VC-9's `DepartmentRef` equals the id of the Downtown department. The last check proves a good location is still applied.